In the script that fills in the craft details panel, one variable name stands for two different things. In `Awake`, `cid` is the selected craft id read from "crfselid". Inside `TakeId`, a local `cid` holds the value read from the "cps" keys, which is then sent to the pay/buy control. That value is not an id, so anyone tracing the flow can easily mistake one for the other. The code should be easier to follow. Each value needs a name that says what it is, and the panel's behaviour must not change at all.

Right now `Awake` reads `PlayerPrefs.GetInt("crfselid")` into a local `cid` and passes it straight to `TakeId`. `TakeId` switches on that id. Each case sets the name and price texts and picks a logo sprite from `images`. It then reads the matching "cps" key, "cps0" through "cps7", with the default case falling back to "cps0", and sends the result to `paybuy` via `SendMessage("SetPayBuy", ...)`. The comment in case 0 already says this stored value is what goes to the pay or buy control. The variable carrying it is still called `cid`, though.

The problem is only the naming. The two `cid` locals live in separate methods, so the compiler accepts them, but a reader sees the craft id and the stored purchase value under one name. Inside `TakeId` the real id is the parameter `id`. A `cid` declared next to it reads like a copy or a variant of that id. The value from "cps" is probably a bought/not-bought flag or similar. How `SetPayBuy` reads it still needs a look on the receiving side, so I will not call it more than a state.

I'll rename the `TakeId` local to `state`. It is declared with `int` in case 0 and only assigned in the later cases, the same way `img` already works. All sections of a C# switch share one scope, so a variable declared in case 0 is visible in the other cases. Each case assigns it before using it, so definite assignment holds. In `Awake` the temporary adds nothing, so I'll pass the `PlayerPrefs` call directly to `TakeId` and drop it. I could instead keep a well-named local in `Awake`, or declare `state` once above the switch. Both would work. Inlining is shorter, though, and following the existing `img` pattern keeps the switch consistent.

I'm deliberately not restructuring the switch into a table of names, prices and sprites, even though the repetition invites it. That would be a real behavioural risk in a change meant to be a pure rename. It would also make it harder to confirm that nothing moved. The strings, price texts, sprite indices and key names all stay exactly as they are. That includes the default branch using "SKY FIRE", price "0", `images[0]` and "cps0".

Nothing outside this method should need to change. `SendMessage` dispatches by method name and passes the value, and the local's name never leaves the method. I should still search the project for other scripts that send `TakeId` to this object or that read the same keys. That would confirm no one relies on anything here except the method name and argument. The "crfselid" key and every "cps" key string must stay byte-for-byte identical, since renaming them would silently read 0 for players with existing saved data.

A test, or a quick manual check in the editor, should pin down that behaviour is identical. For each id from 0 to 7, plus one out-of-range value that hits the default branch, it should check the texts in `name` and `price` and the chosen sprite. It should also check that `SetPayBuy` receives exactly the integer stored under the matching "cps" key. Seeding distinct values per key makes a mixed-up key visible. It should also confirm that `Awake` still calls `TakeId` with the stored "crfselid" value.